The filter switch that builds the person WHERE clause still names filter kinds and list kinds from types outside the project: `Cls_DataFilterDefinition.eDataFilterType` and `Cls_User.eListType`. Most of the surrounding code is being moved onto the `ShepherdsStaffCentral` namespace and its own reporting and grid enumerations. Against those, this code no longer builds cleanly.

The filter choices should come from the same definitions the grids and reports already use, so that a filter picked in the UI gives the matching SQL. Each existing filter should keep producing exactly the clause it produces today. Household lists should still match by household.

Today the switch on `intFilterType` turns each filter kind into a WHERE fragment over `p`. Non-removed people get `p.RemovedBy IS NULL`. Current members are members whose `ChurchParticipation` is not 'INACTIVE', and inactive members are those where it is. Removed members, all members and non-members follow. Enrollees use an EXISTS over `EventEnrollee` when exploring by person by event. Visitors use `mstrVisitorDefINClause`. Confirmed people are members with `IsChurchDefined1`. There are also subgroup, list, one household, one person, and All, which adds nothing. Every case label is written as an int cast of `Cls_DataFilterDefinition.eDataFilterType`, and the list branch tests `bytListType` against `Cls_User.eListType` values.

The problem is that those types belong to a different type family than the rest of the form code now uses. The neighbouring files are being moved into `ShepherdsStaffCentral`, with `using static` directives fully qualified. The grid event handler already compares `Filter1Type()` against `(byte)SS_Reporting.geDataFilterType.Subgroup` and `List`. So the filter value reaching this switch is expressed in `SS_Reporting.geDataFilterType` terms, and the labels here should be too. Otherwise the file either fails to build or silently compares against a different numbering.

I will retarget every label to `SS_Reporting.geDataFilterType` and leave the SQL text alone. Some of the old names were misleading. `DataFilterType_Current_Nonmember` actually selects inactive members, so it becomes `InactiveMembers`. `Past` is really removed members, and `All_Only_For_Baptized` is the `IsChurchDefined1` filter, which the new enum calls `Confirmed`. I will choose each new member by what the SQL does, not by the old spelling. The other obvious route is to keep the old enum alive, either with a shim or by casting between the two. That keeps two numberings that must stay in step, so I will not do it.

The list branch needs the same care. It checks whether the chosen list is household-keyed, and if so it matches people by `HouseID` rather than `PersonID`. I will compare against `SS_UI_DataGrid.geListTypes.HH_MinistryGroup` and `HH_PersonAssigned`. I still need to confirm two things in `SS_UI.SetListDBObjectNames`:
- these are exactly the household list types it handles;
- there is no third household list type that would otherwise fall through to the person-keyed path and return nobody, or the wrong people.

Edge cases to watch:
- The switch labels must be distinct constants. If two `geDataFilterType` members happen to share a value, compilation will catch it, but a renumbering elsewhere would not be caught.
- Some cases add no clause and so insert everyone: the empty visitor list, and a missing subgroup table, house or person. That behaviour stays as it is.
- The enrollee case still concatenates `intEventSelected` into the SQL, unchanged.
- Other files probably still reference the old enums, so the project needs a search for `Cls_DataFilterDefinition` and `Cls_User.eListType` usages to convert alongside this one.

A test should feed each `geDataFilterType` value through the builder and assert the exact WHERE fragment. This is the place a mis-mapped member would show up, for example inactive versus current members, or confirmed versus all members. It should cover `All` producing no clause. It should also cover both household list types taking the `HouseID` path and a person list taking the person path.